Log size accounting for IIS sites comes out wrong when a site's log directory is configured with environment variables such as %SystemDrive%, because that path is never resolved. Disposing the monitor should also detach it from app host change notifications, so a disposed instance stops reacting to configuration changes.

The file builds each site's log folder as site.LogFile.Directory combined with "W3SVC" plus the site id, and then looks for files whose names contain yesterday's date in yyMMdd form. IIS usually stores that directory with unexpanded variables such as %SystemDrive%\inetpub\logs\LogFiles. Path.Combine does not expand them, so the folder lookup probably fails and the site's log usage comes out as zero. I'll wrap the directory in Environment.ExpandEnvironmentVariables before combining. The cleanup and zip code in the companion file builds the same path the same way, so it gets the same fix. Expanding at each place where the path is built keeps the fix local, and it leaves a path with no variables unchanged.

Dispose currently only cancels the cancellation token source. The handler it subscribed to AppHostMonitor.OnAppHostChanged stays attached, so a disposed instance keeps receiving events and stays reachable. I'll unsubscribe in Dispose. A test should give a site a directory that starts with %SystemDrive% and check that its bytes are counted. It should also check that after Dispose the handler no longer fires.